When a job library search fails, or when the library window is closed while a search is still running, the search's completion callback throws. The progress indicator then stays on forever, or the app crashes on a background thread. Garbage collection of the manager can also tear down the window from the wrong thread. A failed search should just stop the progress display without crashing. A closed view should be ignored quietly.

Right now the completion callback calls searchDelegate.EndInvoke and then does two Invoke calls on the JobLibraryView: one draws thumbnails and one turns progress off. Nothing guards this. If the query throws, EndInvoke rethrows on the callback thread. The same happens if the view has already been closed, because Invoke throws too. Either way progress is never turned off and the exception escapes. My plan is to wrap that sequence in a try/catch. On failure I try to call _toggleProgressDelegate with false, but only when the view is non-null, not IsDisposed, and IsHandleCreated. The check can still race with the window closing, so I wrap that inner Invoke in its own catch for InvalidOperationException. Letting the exception propagate would kill the process. Checking the view's state before the first Invoke would not help, because EndInvoke itself can be what throws. The code after this block, which clears the in-progress state, still runs.

Separately, the finalizer calls Dispose(), and that probably disposes the view off the UI thread. I set _isDisposed to true first so that Dispose skips its work. That depends on Dispose checking the flag, which I still need to confirm. Tests should cover a throwing search delegate (progress gets turned off, no unhandled exception) and a view closed before the search completes.